Two things in the web-mail sign-in and release-link tests need fixing. First, the sign-in test only checks that a wrong password gives some "Login failed…" message. It says nothing about an address that doesn't exist, so a regression in either refusal text would go unnoticed. The tests should pin the exact wording for an unknown user and for an incorrect password. Second, the release-link tests use hard-coded block numbers and logged times copied from the sample data. They break whenever that data or the time handling shifts. The keys should come from what quarantine actually holds.

Today the sign-in test posts a wrong password for alice and matches the hidden error field against a loose pattern beginning "Login failed". That accepts any text after the prefix and never exercises an unknown address. The site now reports two distinct refusals, "Log In Error - User does not exist." and "Log In Error - Incorrect password.", so I want both asserted exactly. The unknown-address case goes first, signing in as nobody@example.com with alice's real password, so the only thing that can fail is the address. The wrong-password sign-in and the final successful sign-in reaching MainMenu.aspx stay as they are. The test name should say it covers both refusals.

The release-link tests build keys from literals like "bn=1002&fid=3&tl=12/10/2026 08:40:00&r=bob@example.com&e=". The quarantine side now matches on the whole key: block number, folder, logged time, server, edition and recipient, as the new quarantine test shows. Any drift in the sample's block numbers or in how the time is rendered would make these tests fail for reasons unrelated to release. I could patch the literals again, but that keeps the same fragility. Instead I'll add a small Key helper. It connects a QuarantineManager to the stub array manager, reads the recipient's Spam folder (folder 3, up to 100 entries), finds the message by name, and assembles bn, fid, tl and e from the returned Message, with r from the recipient.

The time needs care. I'll convert TimeLogged to UTC and format it as "MM/dd/yyyy HH:mm:ss" with the invariant culture, so the machine's locale and zone can't change the string. That needs System.Globalization. Edition also comes from the message, so a non-empty edition is carried through. The helper asserts that Connect succeeds, so a setup failure shows up there rather than as a confusing release error. If Array.Find returns null, dereferencing it will throw, and that is acceptable for a test.

To reach the stub I need its port. The site fixture has to expose ArrayManagerPort, recorded when it picks the free port. The wrong-code test keeps its point: it builds a link for one message's code with another message's real key, and still expects Error.aspx and no mail sent.